On clients, the pirate captain's shot warning line appears only on the first aim lock after activation. Later locks show no warning, while the server draws one every time. Every peer should draw the warning line once per lock so all players see each incoming shot.

Right now, while lockShot is false, the update tracks enemyTarget and recomputes facingDirection from centerTransform. When the shot locks, it draws the warning line once with the frozen shootAngle, guarded by createdWarningShootLine. The old comment says the server resets that flag after the shot, but clients reset it only in Activate. So on a client the flag stays true after the first lock, and every later lock skips CreatePirateShootWarningLine. I plan to reset the flag in the unlocked branch. Every peer runs that branch between locks, so the flag goes back to false before each new lock without any change to the networking. The comment needs updating to say this.

I still need to check that the server's post-shot reset and the reset in Activate do not clash. Resetting twice should be harmless. A test should run two lock cycles on a client and confirm a line is drawn on each lock, once per lock, not once per frame.